The PoolMaster code has a misspelled local variable, "isntanceGo", in its lazy singleton creation. It also stores the result of CreatePool in a local that is never read, which compiler warnings flag. I want both tidied so the pooling code reads cleanly, with no change in behaviour.

Right now the singleton getter creates a hidden, DontDestroyOnLoad GameObject named "PoolMater" in a local called isntanceGo, then adds the PoolMaster component to it. The pool setup ends by assigning PoolManager.groups.common.CreatePool(constructorPool) to a local, prefabPool, that is never used afterward. Neither is a functional bug; they are a typo and an unused-variable warning. I'm renaming the local to instanceGo and simply calling CreatePool without capturing the result. CreatePool still runs, and the pool it registers with the group is presumably how SpawnItem reaches it, so dropping the local loses nothing.

I'm deliberately leaving the GameObject name string "PoolMater" alone. It is the name the hidden object carries at runtime, and changing it is a behavioural change rather than a pure cleanup, so it would need a separate look. This is part of a wider pass renaming unclear locals and dropping dead temporaries elsewhere. There is no logic to test beyond checking that it compiles and spawning still works.